The generated message read code names its locals inconsistently. Some read blocks use arraySize0, pArray1, dataArray1 or offset2, and others use pStr for a pointer to array data. The locals should be renamed to one plain, accurate naming scheme across the message classes, so the code is easier to read, review and compare. Behaviour must not change.

In LaserEcho's read path, the Echoes block gets a count through the out parameter arraySize0. It allocates Echoes and a managed buffer of that size, copies with Marshal.Copy when the count is above zero, then loops to fill Echoes. The trailing 0 has no meaning, since each block is its own scope and there is no second size to tell it apart from. Other message classes use the same indexed names (pArray1, offset2, i1), and Image and Imu call an array pointer pStr, which is misleading. I'm choosing plain names (arraySize, pArray, i) over per-field names so that every generated block looks the same.

This is a rename only. The guard on arraySize > 0 stays where it already exists, and the K, R, P and Imu covariance blocks that copy without a guard stay as they are. A collision is impossible because each block's braces scope its locals. Other files need the same rename, and the generator template probably does too, which still needs a look. No new test is required. Existing round-trip tests should still pass: an empty array and a populated one (for example, 3 elements) should read back with their lengths and values unchanged.